Loading a sound's waveform sometimes crashes the whole program, especially under Mono. The waveform picture in ЗВ_волна_PB is replaced while the form may still be painting it, which corrupts memory. The waveform should load without crashing, and the caller should still not have to wait for the drawing.

Load_wave_form starts a Task.Factory task that calls Нарисовать_ЗВ_волну directly on a thread-pool thread. Going by the comments I'm writing, that method replaces and disposes the picture of ЗВ_волна_PB. The form's thread may be painting that same image at that moment. Under Mono this corrupts the heap and kills the process, so it is not just a visual glitch. Any exception in the task stays stored in the Task and never reaches the caller, and that stays true.

The smallest fix is to keep the task so the caller still returns at once, and inside it marshal the drawing onto the form's thread with Me.Invoke. The image swap and dispose then never overlap a paint. I'm not putting locks around the picture, because the paint code belongs to WinForms and can't take part in them. I also won't drop the task and Invoke directly: Load_wave_form may be called from the UI thread, and the call must stay non-blocking. The drawing now runs on the UI thread, so it blocks the UI while it runs. Whether Нарисовать_ЗВ_волну touches other shared state, and how Invoke behaves if the form is closing, still needs a look. I'll update the summary and comments. A test should load waveforms repeatedly while the form repaints and confirm there is no crash.